In the card-splitting code, the index of the one card that breaks a four-of-a-kind combination out of a five-card group sits in a variable called bestUse in some places and badConvert in others. Neither name says what the value is, which makes this logic hard to follow. The index should carry a name that says it marks the odd card, used the same way everywhere, with behaviour unchanged.

When a TUQUY_THUNG_PHA_SANH combination (type 8 in the places that use raw integers) has to answer a DOI or XAM play, the code drops one card so that the cards left share a rank. It compares ListCard[0] / 4 with ListCard[1] / 4. If those ranks match, the odd card is the last one, at Count - 1. Otherwise it is the first, at index 0. That index is then passed to RemoveAt. This is written out six times in this file and its siblings, with the same logic under two names. bestUse suggests a choice of the best card to play, and badConvert hints at a failed conversion. Both mislead a reader about a simple "which card doesn't belong" index.

I'm renaming the local to oddCardIndex in every copy, the if/assign form and the ternary form alike, so all of them read the same. I'm not pulling the logic into a shared helper, because this pass is only about naming and a helper would touch more than that. Since only a local name changes, the behaviour can't shift. Existing tests for beating a pair or triple with a four-of-a-kind group should still pass. For one, a group like 8,12,13,14,15 should still lose card 8.